Several public methods on the sample output list model have misspelled names: InserOrUpdateAll, SampleAmmendedChanges, InsertNewAmmended, and ResetReportedDataTime, which actually clears a sent date/time. The matching methods on the order output list model carry the same typos. These names make the API harder to find and search, and invite new mistakes. I want them spelled correctly and consistently across both models and every caller.

The SoutListModel methods work as intended; only their names are wrong. SampleAmmendedChanges walks every output device and either queues an amended report through InsertNewAmmended or clears the sent time of the existing one. InserOrUpdateAll writes a sample's output list. ResetReportedDataTime clears the sent time of the first entry for a sample and device. The "Data" in that last name is a typo for "Date", since the method deals with a sent time. OOutListModel has the same misspelled InserOrUpdateAll and ResetReportedDataTime, plus SetDevice_ReportedDataTime. I fix both models together so the naming stays parallel, and I leave every method body unchanged apart from calls to renamed methods.

I rename the methods outright rather than keeping the old names as forwarding wrappers. They are plain static methods inside one codebase, so the compiler will flag any caller I miss. Wrappers would keep the typos alive. I leave the OutType.Ammended enum member and the local ammitem as they are, because the enum value is probably used widely and possibly tied to stored data, which makes it a separate change. The callers I know of need the new names: the sample save paths that call SoutListModel.InserOrUpdateAll, the order path that calls OOutListModel.InserOrUpdateAll, and the loop that calls SetDevice_ReportedDataTime. I still need to search for callers of SampleAmmendedChanges, InsertNewAmmended and both ResetReportedDataTime methods, and for any reflection or string-based references. No behaviour changes, so the check is a clean build plus the existing tests for saving outputs and resetting reports.